On the peak trial ready screen, the enemy team panels on the right can show stale monster icons. When a checkpoint in the current layer has fewer than four monsters, the empty slots are never cleared. They keep whatever icon they showed from an earlier layer or an earlier opening of the screen. Each enemy group should show only the monsters its checkpoint actually has, with unused slots hidden, so players see the real opposing lineup.

The refresh code fetches the current layer's checkpoints through GetLayerAllIDData and assumes there are at least four, one per right-hand group. For each monsterN above zero it calls SetIcon on the matching enemyHeroItems entry. When an id is 0 it does nothing, and the existing comment says so: the slot's earlier icon stays showing. That is the cause. Nothing ever resets a slot once it has been filled.

I'd rather not add an else branch to every one of the sixteen monster checks. Instead, before the icon block, I'll walk each of RightGroup01_go through RightGroup04_go and set each child active only if the matching monster id is above zero. Then the existing SetIcon calls fill in whatever stays visible. This probably assumes the first four children of each group are the slots, in monster1 to monster4 order, and that they are the same objects as the enemyHeroItems entries. I should check that in the prefab. To be safe against groups with fewer children, the loop is bounded by both childCount and the four flags. The comment should change to say that a zero id hides the slot. A test should load a full layer and then one with empty slots, and confirm that the empty slots are inactive and filled ones are active again afterwards.